The shared API library this project depends on has been renamed from Zappiti to Renvetec, and the service component that answers external API calls (pictures, media details, menus, playback, and the check/install/start service requests) no longer builds against it. Names, enum values and the native play call have all shifted. The component needs to compile against the renamed library again and keep the same behaviour for callers: the same success checks, the same picture-type restriction, the same playback and the same service-status requests. That way the remote API on the player keeps working.

Right now the service component imports Zappiti.Api.Common.Results, and it tests for success against Zappiti.Api.Common.ErrorCode.Ok in three places: when registering a third party, when converting a media result, and when converting a menu result. It also asks for the root menu through Zappiti.Api.Common.MenuName.NotSet. The library those names come from is now Renvetec.Api.Common, and the rest of the project is moving with it. The neighbouring controllers already switch their usings to Renvetec and compare against ErrorCode.Success, so this file is one of the last pieces that still uses the old names.

Most of the work is a mechanical rename, but some of it changes meaning. The library's success value is now called Success, not Ok, so every comparison has to use it. The picture request handler lets through only two picture types. Cover no longer exists in PictureTypeEnum, and the closest match is Poster, so the check becomes Poster or Background. That keeps the gate at two allowed types, and anything else still returns the default result. The service request and result classes become CheckRenvetecServiceRequest/Result, InstallRenvetecServiceRequest/Result and StartRenvetecServiceRequest/Result. The install handler calls RootController's TestRenvetecService in place of the old method. The two private stub coroutines keep their names for now and only take the new result types in their callbacks. The Description attributes still say "Zappiti", and I leave that user-facing text alone.

Bringing in Renvetec.Api.Common.Results creates name clashes. That namespace probably defines its own PictureResult, IsAliveResult, MediaResult and MenuResult next to the ones this API exposes from Assets.Scripts.API. I could qualify every use in the file, but that spreads long names through every handler. Using aliases at the top settle each name once. PictureResult, IsAliveResult and MenuResult point at the API types. MediaResult points at the library type, because the media-fetch code works with the library result. The public media handler then spells out API.MediaResult for its return type. The menu handler goes the other way: its local variable has to be the library's Renvetec.Api.Common.Results.MenuResult, because that is what ZappitiClient.GetMenu hands back. I need to get these two directions right, or the ApiHelper.Convert calls will receive the wrong type.

The player helper's PlayNatif now takes a third argument. Neither play path in this component has anything to supply for it, so both pass null. I still need to check what PlayNatif does with a null third parameter, so that native playback from the API behaves as it did before.

Other things stay as they are: ZappitiClient, ZappitiBusiness, the parental-control flag, and the convert-or-fail switch structure. The default branches keep mapping any non-success code to the same failure handling. I still need to check that ApiHelper.Convert has overloads for the Renvetec media, menu and menu-type types. I also need to check that RootController and the service request classes have been renamed in their own files, since this component depends on all of them.

For tests, I want the following pinned down. A picture request with type Poster or Background gets past the type check, and any other type returns the empty result. The media and menu handlers fill in Media and Menu only when the library reports Success. A menu request with an empty Id asks for the NotSet root menu. The check, install and start service requests still reject a bad API key before doing anything. A compile-level check that the aliases resolve to the intended API types would also catch a silent swap.